The reminder setup code carries a misleading comment saying the notification time is set "to recur", even though the reminder fires only once at the call time. It also routes that value through a local constant that adds nothing. Clean it up so readers see plainly that the reminder is one-shot.

Right now the code declares a local const lRecurrenceType set to RecurrenceInterval.None. Several lines later it assigns that to lReminder.RecurrenceType, under a comment that says "Set the time for the notification to recur." The comment contradicts the value, because nothing recurs. The indirection also makes a reader scroll up to learn that the interval is None. The behaviour is correct. Only the code's description of it is wrong.

I'll drop the constant, assign RecurrenceInterval.None straight to RecurrenceType, and reword the comment to say the notification fires once, at the call time. I could keep the constant and just fix the comment, but it has no other use nearby and naming it adds no meaning. BeginTime stays lCallDateTime, and the NavigationUri and title setup don't change, so runtime behaviour is identical. One thing a test could check is that the created reminder has RecurrenceType None and BeginTime equal to the chosen call time.